In the order line grid, when a user edits the size (尺码) or color (颜色) cell to a value that doesn't match the order's sizes or colors, or clears the cell, the row keeps its old size or color ID. On save, that stale ID is sent, and the line silently ends up with a size or color the user no longer sees. Unmatched or empty entries should send no ID (-1).

The row-changed handler looks up the typed 尺码 in temp.productBillSize by sizeName, and the typed 颜色 in temp.color by colorName. When a match is found it assigns the ID from the matching row; ColorId is set from row.colorID. When nothing matches, it only paints the cell's TextBlock red. When the size field is null, it only paints the cell white. When the color field is null, it does nothing at all. In all of these paths SizeId and ColorId keep whatever value they held before. The existing comment even says the stored ID is left unchanged. That is the bug: what is displayed and what is stored drift apart, and the old ID gets posted.

The fix is to clear the ID with SetSizeIdNull and SetColorIdNull in each non-match branch and each empty branch, and to add a missing else branch for the empty color case. The cell colouring stays as it is. The reasoning behind null is that it is the honest state for the row, and the save path probably maps a null ID to -1, though I still need to check where that mapping happens. I prefer this to writing -1 directly, because it keeps the typed dataset's own null semantics. I'll also update the comment. A test should edit a row that already has IDs to an unknown size or color, and then to blank, and confirm both IDs become null while a valid name still resolves to its ID.